The Form 231 VAT return prints the wrong set-off figures. In the set-off table, row 7 is meant to show the less-adjustment saved with the reduction credit, but it ends up showing something else. Row 8, the set-off claimed, does not equal purchase tax less the Rule 53 reductions, adjusted up and down. The tax-payable table then takes its first credit from the wrong rows. For a client with purchase tax of 8375 and a 400 reduction, the return should claim 7975 of set-off, exactly as the VAT computation does, so the excess-credit and payable lines agree with it.

In the branch where reduction-credit data exists, table 114 is filled in order. Rows 6 and 7 of column 4 get `nTaxAddAdj` and `nTaxLessAdj` from `tblReductionCredit`. Row 8 of column 4 gets `taxpay1` less the column 4 sum of rows 6–7. After that, two further steps run. The first rewrites row 7 in columns 3 and 4 as the sum of rows 4–6. The second rewrites row 8 as row 6 minus that new row 7. So the saved less-adjustment is thrown away, and the set-off claimed ends up as the add-adjustment minus a subtotal. Purchase tax in row 2 and the reduction in row 3 never reach it. After the if/else, table 115 row 3 is computed as column 4 rows 5–6 minus row 7. That is a third, different idea of the same figure.

The cause is a wrong model of the table's layout. The code treats row 7 as a running subtotal. In fact it is a line of its own, the less-adjustment. Row 8 is the only derived line: row 2, less the reductions in rows 3–5, plus row 6, less row 7. I am dropping the row 7 rewrite completely, so the value read from `nTaxLessAdj` stays printed. I am also replacing the row 8 formula for both columns with that expression, built from `GetSum` on single rows and on the 3–5 range. The earlier `taxpay1`-based write to row 8 column 4 can stay for now. The new write runs after it and overrides it.

For table 115 row 3 I could rebuild the same arithmetic from table 114's rows. Reading row 8 column 4 directly is better. Then the payable table cannot drift away from the set-off it claims to use, and the formula lives in one place. This depends on row 8 being final before line 115 is written. It is, because the 115 write comes after the if/else.

The edge case is the else branch, where there is no reduction-credit data and column 4 is filled with "NIL". Table 115 row 3 then reads a "NIL" cell through `GetSum`. The old code already summed column 4 rows there, so `GetSum` probably treats NIL as zero and the line comes out NIL through `NilReturn`. I'd still check that rather than assume it. I also want to confirm that rows 3–5 of column 4 are filled (or NIL) in every path, so the range sum never picks up stale text.

The test should start from data as Tax Calculation (VAT) saves it. Use sales and purchases at 12.5% and 4%, a `nTaxLess531` of 400, and two VAT challans. First run the periodic VAT computation to get its excess credit. Then produce the 231 and pin these values: table 114 row 2 column 4 is 8375, row 3 is 400, and row 8 is 7975. Table 115 row 3 should also show 7975. The excess-credit line should match the 2846 the computation gives, and the payable line should print NIL. That ties the return to the computation and not to hand-picked numbers.